Approach transitions are built wrongly in two cases. When the previous leg ends at an overfly waypoint that has no manual termination course, the downwind intercept is not used, even though nothing defines the turn. When the IF is joined directly, the intercept check tests the join-to-IF bearing instead of the leg's own track against final, so valid joins are rejected or bad ones accepted.

Right now the downwind intercept only moves the caller's enrouteEnd onto the intercept when context.LastLeg.HasOverflyWaypoint is false. An overfly end waypoint whose EndWpt.ManTermCourse has no value still skips that path, though without a termination course there is probably no defined outbound track to follow. I am widening the condition so that case takes the intercept path too. Only an overfly waypoint that does carry a manual termination course keeps the other behaviour.

In the IF join, the angle check compares joinPos.BearingToTrue(ifPos) with reverseCourse. That checks where the IF lies relative to the join, not how the aircraft actually flies into it. I am comparing leg.TrackTrue with context.FinalCourseTrue through Geo.NormalizeInterceptAngle, which is the quantity the intercept limit for the approach type is meant to bound. The distance gate stays unchanged. reverseCourse may now be unused here and needs a look. Tests should cover an overfly leg with and without ManTermCourse. They should also cover a track just inside and just outside the intercept limit, including wrap-around near 360°.